The summary of on-screen buttons that the host reports for the current table is unreliable. It decides what to list from whether certain table canvases are enabled and whether Jodhi buttons are interactable. It does not check whether each button is actually on screen. So it can list buttons the player cannot see, miss ones they can, or fail when an expected object is absent. The list should contain exactly the buttons currently visible: generic, second generic, Jodhi, play again and 4-ball. If none are visible, it should still say "none".

Today the method reads the GenericButtonCanvas field from the table by reflection and, if that canvas is enabled, looks up the GenericButtonText label by tag. It then looks for a GenericButton2 object and pulls its label through FindChild. Jodhi buttons are listed only when the ButtonCanvasForJodhiCalls canvas is enabled, filtered by each button's interactable flag. The play-again and 4-ball entries check that the tagged object exists and that its Canvas component is enabled. Enabled canvases and interactable flags say little about what is drawn, so the list drifts from the screen. Several lookups, such as GenericButtonText and each Jodhi tag, are dereferenced without a null check. The reflection on field names is also fragile.

I want one visibility test applied to each button's own tagged object: GenericButton, GenericButton2, each "Jodhi" + name, and the three canvases. A single helper that takes a possibly-null GameObject and answers "is this showing" keeps every branch consistent and handles missing objects in one place. It also removes the reflection, so the table only gates the early null return. I still need to confirm that the helper exists in this class, or add it, and decide what "showing" means, probably active in the hierarchy plus any enabled renderer or canvas.

The second generic label will come from its GenericButtonText2 tag rather than a child lookup, so that tag must exist. Jodhi entries will no longer depend on interactable, which is a deliberate behaviour change worth checking. A test should cover a visible button under an otherwise disabled canvas, an absent tagged object with no exception, and the "none" result when nothing shows.